In the building-instruction editor, a step's picture can't be refreshed from its tile in the step list. A right-press on a step tile should render that step's picture again. Users need a quick way to update a stale image without rebuilding the step.

Today, when GuideUI builds a step tile, it only wires the button listeners: AddPartsBtn to AddSelectedParts, DelStepBtn to RemoveStep and InsertStepBtn to InsertStep. Then it adds the tile to the list and registers a refresh icon. Only the tile's Toggle reacts to pointer presses, and it ignores the right button, so there is no way to ask for that step's picture to be rendered again. I will pick up the tile's EventTrigger and add PointerDown and PointerUp entries. Each entry casts its BaseEventData to PointerEventData and forwards it to the tile's OnPointerDownDelegate or OnPointerUpDelegate. That keeps the button check and the re-render logic inside StepUI rather than in GuideUI.

GetComponent<EventTrigger> returns null unless the tile prefab carries one, so the scene setup that builds the StepTile must add an EventTrigger next to StepUI. A test should right-press a StepTile and check two things: the preview shows that step's bricks, and the Blockshow camera targets that tile's Rendertexture.